In the object edit panel, a parameter that is not editable still lets the user click its radio/toggle choices. The dropdown already respects Editable, but the toggle grid does not, so a read-only parameter's choice can be changed. Toggles should be locked whenever the parameter isn't editable.

Right now InitOthers disables _DropDownValue according to _Para.Editable, and its comment says outright that only the dropdown follows Editable while the toggle grid stays interactive. The toggles are created or reused in two fill paths. Each sets the group, clears isOn and writes the label text, but neither touches interactability. So clicking a toggle on a read-only row probably flips the choice and propagates it. That matches the new test, which expects DisplayValue to stay "a" and no Lua calls.

The fix is to set tog.tog.interactable from _Para.Editable in both fill loops, right where each toggle is configured. Doing it there means reused toggles get reset too. Doing it once in InitOthers would not: the toggles may not exist yet, and pooled ones could keep a stale state. I'll also update the comment. The test should click the second toggle on the non-editable "类型" row and assert that the value is unchanged and that no calls were made.